In the pickup-recording code, the local that holds the final recorded step is called `mine`, which reads like "belongs to the player" or "a mining step" and confuses readers. The name should say what the variable is: the last recorded step. Recording behaviour must not change.

When an item is picked up, the code takes the final entry of s_steps. If that entry is a Gather step and its Target lies within the configured GatherRadius of the item position, the prefab is appended to the entry's semicolon-separated Prefab list (unless it is already there) and the method returns. Otherwise AddAction records a new Gather step. The local holding that entry is named `mine`. In a game with mining this is easy to misread as a mining step or as "the player's step", even though the comment right above it says only the very last step is merged.

I am renaming the local to `lastStep` so the name matches the comment and the s_steps.Count - 1 index. I am not pulling it out into a helper, because it is used in only this one place. Nothing else changes: the distance comparison, the duplicate-prefab check and the AddAction fallback stay the same. The variable is local, so no other code depends on its name, and the compiler will catch any use I miss. Existing behaviour tests are enough to cover it.